The date-only input has two problems. When the component first renders, the input does not show the bound Value. Also, every assignment to Required adds another non-null rule, even assignments of false, and repeated parameter sets pile up duplicate rules. The input should display its initial date and carry at most one required rule, added only when Required is turned on.

Today the Required setter ignores `value`. Any assignment chains `.Required(f => f != null)` onto ValidationInfoBuilder. That includes `Required = false`, which still makes the field mandatory. Blazor may set parameters more than once, so the same rule probably gets stacked again on each set. I'll guard the chain with `value && !base.Required`, so the rule is added only when turning it on. Whether base.Required ever becomes true after this setter runs is unclear, since the setter never writes it. That is worth a look, because otherwise the guard may not stop repeats. Turning Required off after it was on will not remove the rule. That is left as is.

Separately, OnAfterRenderAsync only calls base. On firstRender I'll invoke the `setInputValue` JS function with ElementId and `Value.ToDateOnlyString()` so the box shows the initial date. I need to confirm that the JS function exists and that ToDateOnlyString handles a null Value. Tests should cover three things: Required=false adds no rule, Required=true adds exactly one rule, and the first render pushes the formatted value.